When ChEntity.AddEntitiesToDatabase gets a batch in which one entity fails, the whole transaction is aborted and nothing stays in the database. Yet the method still returns the number appended before the failure. Callers are told entities were added that do not exist. A failed batch should report zero.

Today AddEntitiesToDatabase appends every entity inside one transaction. If an exception is thrown, the catch block writes the message to the error buffer, calls trans.Abort(), and returns result. At that point result holds how many entities were appended before the failure. The abort rolls all of them back, so the returned count describes database state that no longer exists. The comment above the loop even admits this mismatch. I could try committing each entity on its own so partial success becomes real, but that would change the method's all-or-nothing contract. Returning 0 from the catch path is smaller and matches what actually happened. I'll also reword the comment so it says nothing stays added and 0 is returned.

In the test, a batch of a new Circle plus an entity that is already in the database should now return 0 instead of 1. GetErrors should still be non-empty, and the total entity count should stay at 3, which proves the rollback really happened.